GiftGui is hard to read. Its locals have meaningless names like num, text, text2, textValue and textValue2, so it is not obvious which string is the popup message and which is the button label, or what the random number in GiftCoins stands for. Calls to inherited members carry redundant base. prefixes, which adds noise. I want the class cleaned up to match the readability pass going on across the other UI scripts: descriptive local names, no needless base. qualifiers, and no change in behaviour, odds, strings or timing.

GiftGui is a MenuPanel that starts an UpdateCoins coroutine when it opens and stops all coroutines in OnWillClose, then slides the RiseUp instance up if one exists. It shows coin popups through MenuSystem.ShowPopupMessage in its two coin-reward methods and in DayGift. GiftCoins rolls UnityEngine.Random.Range(0, 100) and pays 10 to 50 coins through a chain of range checks. All of this works. The trouble is that the names tell a reader nothing. OnWillClose calls the local RiseUp reference instance, which is confusing next to the static RiseUp.instance it is read from. The popup builders use text/text2 or textValue/textValue2 for what are really a message and a button label. GiftCoins calls its roll num.

My plan is a rename-only pass. The first string in each popup method becomes message. The second becomes okButton where it holds the "Popup.Generic.Ok" text, and drawButton in DayGift, where it holds the draw label. The local in OnWillClose becomes riseUp and the random value becomes roll. I also drop base. from StartCoroutine, StopAllCoroutines, MenuSystem and Invoke. GiftGui does not appear to override any of these, so the unqualified calls should resolve to the same inherited members. That is worth confirming before I rely on it. I leave this.RefreshCoins and this.AddCoins alone, since this. on own methods reads fine and touching them adds churn for no gain. The same kind of pass is going on in the sibling UI classes, so GiftGui should match that style.

I could restructure GiftCoins while I am in there, for example by turning the five independent ifs into an else-if chain or a table lookup. The comment already explains that the int Range excludes 100 and that exactly one branch matches. Rewriting the branches is a logic change hiding inside a rename, and it would make the change harder to check. I keep the branches as they are and only update the comment so it refers to roll instead of num.

The edge cases are subtle ones. DayGift's delegate calls Invoke("GiftCoins", 1.5f), which looks the method up by its string name. Removing base. is harmless, but I must not rename GiftCoins. The callback lambdas that still say this.MenuSystem or MenuController.Instance.MenuSystem stay as they are; they capture this either way. The probability bounds of 10, 30, 70, 90 and 100 must come through character for character, and so must the localisation keys and the hard-coded Chinese strings in DayGift.

Nothing outside this file depends on local variable names, so no other file needs to change because of this one. I will still search the project for reflection or SendMessage use of GiftGui members, just in case. The other cleanups in sibling files are independent.

For checks, a compile is the main one, because an unqualified member that resolves differently would surface there or in review. A focused test could stub Random so that roll hits each boundary, 9, 10, 29, 30, 69, 70, 89, 90 and 99, and assert the payouts of 10, 20, 30, 40 and 50 coins. That same test catches any mistyped comparison introduced by the rename. A manual run should confirm that opening and closing the panel repeatedly still produces one UpdateCoins loop, that RiseUp still slides up, and that DayGift still grants coins after the delay.